Pressing F1 on the link options property page opens the old linked-cards help topics, in both the Data Processing and the Report Designer context. The help content has been reorganized, so this page should open the matching chromatogram-linking "link options" topics, like the other dialogs now do.

The property page exposes two static read-only HelpTopicId fields, HelpTopicId_DataProcessing and HelpTopicId_ReportDesigner. They point to DtaPrs_DataProcessing_LinkedCards and DtaPrs_ReportDesigner_LinkedCards. The help topic catalogue is being renamed into an area-based scheme. Other forms are moving to names such as RepDes_InsertPlot and Console_Tools_Preferences. Under that scheme, link options belong under ChromatogramLinking_Properties. I will point the fields at ChromatogramLinking_Properties_LinkOptions and ChromatogramLinking_Properties_LinkOptions_ReportDesigner. The Data Processing and Report Designer contexts stay separate so each host still opens its own page.

I will keep the two public fields and their names rather than switch to one shared topic, so the callers that read them need no change. The new enum members have to exist in the HelpTopicId enum, and the old ones may be dropped there, so that still needs a look. A test should check that each field resolves to the intended topic and that the two topics differ.